In the demo build of the vent form, changing any input after a calculation marks the document as changed. Closing the form then asks whether to save, although the demo keeps no document and its project group is disabled. The demo should close without offering a save.

Right now ClearResults blanks the result labels and removes the result, report and error-list tabs. It then sets DocDirty to True every time. Every input change goes through it, so the demo flags itself as having unsaved work. On close it offers a save the user cannot act on, because the demo has no document to save into. The flag bFull already tells the full version from the demo. Setting DocDirty to bFull keeps the full version's behaviour and leaves the demo clean. I prefer that to guarding the close prompt. The close prompt may also be reached from other places, and a demo that never marks itself dirty is the simpler statement of the rule. I also update the summary comment to say this.

The existing test clears DocDirty after calculating and then expects True after an input edit. That expectation no longer holds in the demo the test runs under. The test should still check that the tabs collapse to the input tab and that lblAe is blank. It should then assert that DocDirty stays False, and that closing the form raises no modal question when the answer would be Yes. Other places that set DocDirty, probably loading or saving, still need a look to confirm the demo never marks itself dirty some other way.